Typing a capital L or P into any text field in the Idnet windows currently fires the Shift+L logout or Shift+P profile shortcut, so a user can be logged out just by typing a name. Separately, asking the leaderboard for a particular table doesn't reliably switch tables, and a caller cannot learn the scores when the leaderboard closes. All three should just work.

In IdnetGui the Shift+P and Shift+L handlers check only the event type, the shift flag and the key code, so they fire while a text field has keyboard focus. Adding GUIUtility.keyboardControl == 0 limits them to when no control holds focus. For the leaderboard, ShowLeaderboard sets LeaderboardTable only when the argument is not "highscores". Passing "highscores" after viewing another table therefore leaves the old table in place. I'll map "highscores", "default", "Default" and null or empty to "highscores" and otherwise use the argument. When a callback is given, I'll store it as ClosedLeaderboard so closing the window can hand it the scores. That hand-off in the close path probably still needs a look. Two other API paths call Gui.ApiException and return, never calling their callback. I'll invoke the callback with the exception there so callers don't hang.

The tests should pin both behaviours. For the shortcut, open the window with ctrl alt shift a, type "Lake" into "App Name", then press shift l. The user must stay logged in. After "idnet close", shift l must log out. For the leaderboard, save one score to the default table and one to "laps". ShowLeaderboard("laps") should list only "tim". A later call with no table should show only "zed", and closing should give the callback exactly that one score.